The native FMI exports misbehave at the boundary. SetDebugLogging takes a managed bool from unmanaged callers, and SetParameter writes parameter values into circuit variables in the current culture's number format, so a comma-decimal locale corrupts them. Both should behave the same on every machine and caller.

SetDebugLogging is an UnmanagedCallersOnly export with a cdecl calling convention, yet its parameter is a managed bool. bool is not blittable, and exports like this are probably expected to take blittable types. SetDebugLogging already returns byte. Changing the parameter to byte and treating any nonzero value as true makes it match a plain C byte flag. It keeps the rule that the flag is set before Log runs, so the message only appears when logging is switched on. Existing native callers should be checked, since they may pass a wider type.

In SetParameter, value.ToString() follows the current culture. On a German locale, 0.5 becomes "0,5", which the variable parser later probably misreads. Formatting with InvariantCulture fixes this. The Log line uses interpolation and is only diagnostic, so I leave it alone. A test should run SetParameter under a comma-decimal culture and check that the variable's Value reads "0.5".